When several local notifications are scheduled, only one ever reaches the player, because each new one replaces the previous. Clearing pending notifications should also reliably remove every one that was scheduled. Each scheduled reminder should be delivered on its own, and cancelling all of them should still work.

Right now the scheduling loop sends every entry of _localNotifications through SendNotification with id 0. The comment even says so. On the platform side a notification with the same id probably overwrites the earlier one, so only the last scheduled reminder survives. The comment I am putting in also claims CancelAllLocalNotifications cancels notifications by their index ids. I still need to check that against that method before relying on it. If it does, then a single shared id 0 also means the other index ids it walks over never match anything.

The fix is to pass _localNotifications.IndexOf(currentNotification) as the id. I am not inventing a counter or a hash, because I want the ids to be the ones the cancel path expects, if it really is index-based. IndexOf is linear, which is fine for a short list. It gives the wrong index only if the same object appears twice, which it should not. A test should schedule two notifications, check that both stay pending with ids 0 and 1, then cancel all and check that none remain.